In the serial bootloader's image-sending routine, the scratch variable `tmp` holds the number of bytes still left to send. Its name says nothing about that, so the buffer-sizing logic is hard to follow. Rename it to say what it holds, with no change in behaviour.

In the send loop, after a buffer fills, the code works out data.Length - (int)i - 1. That is the count of bytes left after the current index, and it goes into `tmp`. It then compares that count with CMD_SPLITDATASIZE. If more bytes are left, the next writeparam is a full-size buffer of CMD_SPLITDATASIZE + CMD_ADDR_LEN. If not, it is CMD_ADDR_LEN plus the leftover count. The comment above even walks through 150 bytes at i = 63, giving 86 left. The name `tmp` hides this meaning, so the reader has to derive it each time.

I am only renaming the variable to `remaining`, at its declaration and at its three uses, and leaving the expression, the comparison and the sizes as they are. This is a local int inside one method, so nothing else in the project should need to change. Behaviour must stay identical: a test sending the 150-byte example should still produce buffers of 64 data bytes and then 22, as the comment says.